The authentication handler in the Steam integration is hard to follow because one value goes by several names. The claimed Steam ID is read again from the auth message into `id` and `steamIdForCleanup`, although the method already holds it as `steamId`. The ID Steam reports is called `callbackId`, the ID recorded for a ClientId is `vid`, and the re-auth result is `newResult`. A reviewer has to check that these really are the same numbers. Names should say what each value is, with no change in behaviour, log text or disconnect decisions.

The prefix handler already reads the claimed Steam ID into `steamId` near the top of the method. The mismatch warning calls it the "claimed Steam ID", and the local-host check compares it against `BanList.HostSteamId()`. Further down, the re-send branch for an already authenticated connection reads `auth.SteamId` again into `id`. The cleanup branch for a fresh connection reads it a third time into `steamIdForCleanup`. Each copy feeds a zero check, the same `EndAuthSession(new CSteamID(...))` call and a log line. Three names for one number make the reader wonder whether they can differ.

Before I fold them into `steamId`, I need to confirm in the full method that `steamId` is assigned from `auth.SteamId` and never reassigned between that point and these branches. If it is, the zero test on the re-send and the zero test before cleanup behave exactly as they do now. The comparison against `BanList.VerifiedSteamId(conn.ClientId)` behaves the same too. If `steamId` turns out to come from somewhere else, this is no longer a rename, and I stop.

The other names are unclear for a different reason. `callbackId` describes where the value comes from, not what it means. It is the ID that `SteamIdentity.TryGetVerified` vouches for, so `verifiedId` reads correctly next to the `verified` flag. `vid` in the fallback is the ID `BanList` has recorded for this ClientId, so `recordedId` keeps it apart from the Steam-verified one. `newResult` was "new" only against nothing; there is one `BeginAuthSession` result in scope, so `result` is enough. I keep the names local and leave the control flow alone. I don't pull the shared zero check or `EndAuthSession` call into a helper, because the two branches return differently and merging them would blur that.

There is a scoping point to watch. Once `id` is gone, `steamId` is used inside the `if (conn.Authenticated)` block and again after it, so no new declaration may shadow it. Renaming `newResult` to `result` needs a check that nothing else in the method already declares `result`. The message strings keep their wording. Only the interpolated identifiers change, so the log output stays identical for the same inputs.

The same kind of cleanup probably belongs in neighbouring code that gets touched together with this. The transport lookup uses `tcid` and `multipass`, the update loop uses `_n` and `u`, and the tour coroutine uses `give`. None of those affect this handler, but clearer names there keep the naming consistent.

Since behaviour must not move, a test should drive the handler through each path with a fixed `auth.SteamId` and compare outcomes before and after. The paths are: a verified mismatch that disconnects; an unverified authenticated connection whose recorded ID matches; a re-send with a zero ID; a re-send switching to a different ID, which disconnects; a verified re-send where `BeginAuthSession` returns OK, which sends the response and returns false; and a fresh connection where the old session is ended. The test should check the return value, whether a disconnect happened, and which ID is passed to `EndAuthSession`.